Validation of pelvic measurements works through the rows of the animals grid rather than through the animals being saved. When the grid's rows do not line up one-to-one with that list (it is probably not yet populated, or is grouped or arranged differently), some animals are never checked, or the check fails on a row that carries no animal. Every animal in the measurement must be checked for a birth date after the measurement date, not being on farm that day, and a missing measurement. Errors should still be marked on that animal's grid row whenever it has one.

Right now the validation loop walks `gridAnimals.Rows` and casts each row's `ListObject` to `PelvicExtension`. That ties the business check to whatever the grid is currently showing. The progress bar, though, is started with `this.pelvics.Count`, and `onFarmAt` is built from the ids in `this.pelvics`, so the rest of the method already treats `pelvics` as the source of truth. If a top-level row is not a data row, its `ListObject` is probably not a `PelvicExtension`, and the cast or the later property reads fail. If an animal has no row, it is silently skipped and can be saved unvalidated. In both cases progress can also end up out of step with the count it was started with.

I'll turn the loop around so it iterates `this.pelvics` and looks up the matching row by reference on `ListObject`. The checks and the `AddError` entries on `Page.Animals` then run for every item no matter how the grid looks, and the grid marking becomes a side effect that only happens when a row exists. So `RemoveTip` and each `gridAnimals.AddError` call get a null guard. The bulk `ClearErrors` before the loop stays as it is. Finding the row with a linear search per item is quadratic, but a pelvic measurement batch is probably small enough that building a lookup map isn't worth the extra code. Matching uses reference equality, which holds as long as the grid is bound to these same objects. That binding still needs a look.

A test should show that with a grid that has no matching rows, an animal born after the measurement date, not on farm, or with `Area` of zero still produces the validation items. It should also show that with rows present the tips are still added, and that a corrected row loses its earlier tip.